Drag callbacks registered from script on a UI button trigger never fire. Dragging the button does not reach the Lua handler for begin-drag, drag, end-drag or drop. The fitter levels also force a choice between pointer events and drag events, so no single registration can get taps and drags together. What is wanted is this: every fitter level delivers the press and release events, and the highest level (ALL) delivers the drag events as well. Drag-and-drop UI built in script depends on this working.

UIButtonEventTrigger derives from EventTrigger, but it declares OnEndDrag, OnDrop and OnDrag as plain public methods rather than overrides. That means they hide the base methods instead of replacing them. The event system reaches a handler through the handler interfaces that EventTrigger implements, so the base virtual method runs and our Lua dispatch is skipped. Marking the three methods as override is the fix. Adding the interfaces again on this class would also work, but it would leave the confusing hidden-method pattern in place. I still need to check whether OnBeginDrag, earlier in the file, has the same problem.

The registration logic is the second cause. Today it registers pointer events when the fitter is at or above PointerClick. Only in the else branch, between Drag and PointerClick, does it register the drag events. The two sets never go together. The fitter is now ordered CLICK, WITHOUT_DRAG, ALL, the same ordering the new UIEventsTrigger compares against. With that ordering I want two independent conditions: pointer events from CLICK upward, since even a tap is a press and a release, and drag events only at ALL. The enum itself changes elsewhere, and Lua call sites that pass the old names will need updating.

The handler keys for the pointer set and the drag set are different, so at ALL the two blocks do not collide. Registering a second time without Clear still throws from Dictionary.Add, which is unchanged behaviour. Tests should check three things: ALL produces both pointer and drag handlers, CLICK produces no drag handlers, and a drag dispatched through ExecuteEvents actually reaches the Lua function.